Scanning batch barcodes in the barcode entry form (FrmBarcode) does not fully work. A ten-character batch code is meant to encode a brand letter, a two-character product code, and month and year letters. The purchase GRN services should turn those parts into the brand's team and location, the matching active product, and a month and year of make, but that decoding is missing. It should work, unknown letters should come back empty rather than fail, and the form's messages for malformed or repeated batches should be covered by tests.

Decoding probably has nothing behind it in the service layer today. The barcode parts cannot become a brand, a product, or a make date, so the form cannot fill in a GRN line from a scan. The documented layout is a one-character brand, a two-character product code, then a month letter and a year character. The brand letter with the company maps to BRAND_ID, LOB_ID and LOC_ID in SndHoBrand. The product code maps to SndHoProduct rows through MFG_ID and BARCODE_CODE. The month and year masks map to SndHoMonthMask and SndHoYearMask.

I'm adding these lookups as a partial of bsPurchaseGrn, alongside the other GRN queries, and following their pattern: Db.GetDataSet or Db.Scalar with parameters, and exceptions rewrapped as ApplicationException. Edge cases need defined results. An unknown brand returns a one-element array holding an empty string, so callers can check the length rather than catch an error. An unknown mask returns "" for both null and missing values. The product query returns its rows in a table named PurchaseGRN, which the form probably already expects.

The tests need to pin two things down. First, the form's own checks. A short entry such as AP1C6B00 must show "Invalid Batch Format AP1C6B00 Has been Entered". A code entered twice must show "The Batch AP1C6B0012 Has been selected more than once". Second, the decoding. I seed a brand 'A' for C01 and point product P00001 at M01 with BARCODE_CODE 'P1', then check that Openloc gives {"M01","L01","HDOF"}, the product lookup finds P00001, 'C' gives "03", '6' gives "2026", 'Z' gives "", and brand 'Q' gives a single element. The mask rows probably already exist in the test seed data, which still needs a look.